The privilege package's content-creation routine builds every class, reference, attribute, enum and data type using bare integers for classifier and feature IDs. Readers can't tell which number means which feature without the comments, and nothing ties these numbers to the ID constants the package interface exposes. If a supertype gains a feature or a classifier is inserted, these literals silently drift. We want each ID here expressed by the name it stands for, with unchanged behaviour, matching how the composite, variable and calculation packages are being brought into line.

Right now createPackageContents in the privilege impl calls createEClass, createEReference, createEAttribute, createEEnum and createEDataType with literal numbers. Classifiers run from 0 for AnalyticPrivilege through 8 for the LogicalOperator object data type. Feature IDs are offset by inherited features. AnalyticPrivilege's three references get 8, 9 and 10 because BIResource contributes eight features first. Restriction's three attributes get 2, 3 and 4 because RestrictionNode contributes filter and logicalOperator. The comments explain this, but the numbers themselves carry no meaning, and a reader has to trust that they match the interface.

The real problem is duplication of truth. PrivilegePackage probably already defines constants such as ANALYTIC_PRIVILEGE, ANALYTIC_PRIVILEGE__SECURED_MODELS and RESTRICTION__DIMENSION_URI, which other code uses to look up features. This routine ignores them and restates their values by hand. When a supertype like BIResource gains a feature, the constants would be updated but these literals would not. Features would then be created under IDs that disagree with what the rest of the code expects, and nothing would fail loudly. I still need to confirm that every constant I reference exists in PrivilegePackage with the value of the literal it replaces.

I'll replace each literal with the matching PrivilegePackage constant and leave everything else alone. I am not reordering or restructuring the create calls. The getters, getAnalyticPrivilege_SecuredModels, getAnalyticPrivilege_Validity and getAnalyticPrivilege_Restriction among them, read by local position in each class's own feature list, so the call order must stay exactly as it is. I also considered computing the offsets from the supertype's feature count at runtime. That would fight the EMF pattern, where the interface constants are the canonical IDs, and would make this package look different from the composite, variable and calculation packages getting the same treatment. Using the names keeps one source for each ID.

The edge cases sit where global IDs and local positions differ. AnalyticPrivilege's SECURED_MODELS, VALIDITY and RESTRICTION must resolve to 8, 9 and 10. Restriction's DIMENSION_URI, ATTRIBUTE_NAME and ORIGIN_INFORMATION_MODEL_URI must resolve to 2, 3 and 4, while still being local positions 0 to 2. RootPrivilege's MIXED, XMLNS_PREFIX_MAP, XSI_SCHEMA_LOCATION and ANALYTIC_PRIVILEGE must stay 0 through 3. The enum and data type must remain classifiers 7 and 8. Filter has no features of its own, so only its classifier ID changes form. The existing comments about the inherited offsets stay accurate, since the values are the same, but they now explain the constants rather than bare numbers.

Beyond this file, the sibling packages change in the same way, and each must reference its own package interface's constants. Further files are touched too. Any that still hardcode privilege feature IDs probably deserve a look so the package doesn't end up half converted. The class is compiled from a managed-style source with LineNumberTable attributes, so I'll keep the edit confined to the argument expressions.

A test should initialise the privilege package and check several things. Each EClass's classifier ID should equal its PrivilegePackage constant, and the same for the LogicalOperator enum and its object data type. Every created feature's getFeatureID on its containing class should equal the named constant, which pins the inherited offsets of 8 and 2. Each typed getter should still return the feature with the expected name, which pins the creation order. Such a test would have caught the drift this change is meant to prevent.